The reader that decodes the serialized message format classifies number tags with bare integer ranges such as 3 to 11, 14 to 17 and 18 to 21. A reader has to go look up the tag table to know which tags each range covers. The decoding paths are also full of casts to int that do nothing, for example around ReadInt32 results and masked type bytes. I want the classification written in terms of the existing named number-tag values and the extra casts dropped, so the code is easier to check against the format. Decoding behaviour must stay exactly the same.

Today the method that peeks at the next byte and returns a VARIANT_TYPE casts the peeked MSG_NUMBER_TYPE back to int and compares it against literal bounds. Tags 3 through 11 map to VTYPE_INT, 14 through 17 to VTYPE_FLOAT, and 18 through 21 to VTYPE_DOUBLE. The INT64 branch sits between the INT and FLOAT ranges and I am not touching it. The numbers are correct as far as I know, but they say nothing. Anyone checking them has to cross-reference the enum by hand, and if the enum ever shifts, the literals will quietly drift out of sync.

The enum already names these tags, so the natural fix is to compare the enum values directly. C# allows relational operators on values of the same enum type, and they compare the underlying integers. So the int cast is unnecessary. The ranges become MSG_NUMBER_INT_0 through MSG_NUMBER_UINT32, MSG_NUMBER_FLOAT_0 through MSG_NUMBER_FLOAT, and MSG_NUMBER_DOUBLE_0 through MSG_NUMBER_DOUBLE. This only holds if those members really have the values 3, 11, 14, 17, 18 and 21, and if nothing outside each block sits between its ends. I still need to check the enum definition before relying on it, because a wrong endpoint would silently change which tags are classified. I prefer this over adding separate named constants for the bounds. Those would duplicate the enum and could drift apart from it in the same way the literals can.

The second half is removing casts that add nothing. MSG_BASE_USE_VALUE is combined with an int on the other side and compared against MSG_BASE_OBJ_VALUE as an int, so it is probably already an int constant. That makes the explicit cast of it redundant. A byte masked with an int literal or int constant already promotes to int, so the casts around type&MSG_BASE_USE_VALUE, type&31, type&0x0c, type&0x03 and their b&… counterparts in ReadObject can go. ReadInt32 on m_reader returns an int, so the casts on those returns and on the argument to varlist.AddInt32 are also no-ops.

I am deliberately leaving the remaining explicit conversions alone, such as int b = (int)m_reader.ReadByte() and the (long) widening of ReadUInt32. They are either harmless or make a widening visible, and touching them is outside what this cleanup needs. I am also keeping the comments about the quirks: tags 32 to 63 falling through to VTYPE_UNKNOWN, the 0x20 sequence flag overlapping the value field, and the stricter ident/serial handling in the list reader. They describe behaviour that does not change.

The edge cases are entirely at the range boundaries. Tags 0 to 2 and 12 to 13, plus anything between the double range and 31, must still land where they did before. In the branch above 31, the masking arithmetic must produce the same int as before. Since the casts I am dropping are identity conversions, that part cannot change as long as MSG_BASE_USE_VALUE really is an int. If it turns out to be some other integral type, I will need to look again at the type_byte lines.

A test should pin the classification exhaustively. It should feed every byte value from 0 to 255 as the peeked tag and assert the resulting VARIANT_TYPE. It should especially cover each range endpoint and its immediate neighbours, and it should be compared against the results produced by the current literal version. A round-trip of a variant list containing INT32 values and objects with every ident/serial width would confirm the read paths are unaffected.